In the program settings screen, the field named `selectionActionMode` and the method named `createActionMode` do not hold or create an action mode. They build the `ActionMode.ICallback` that gets passed to `StartSupportActionMode`. The actual mode lives in `currentActionMode`. These misleading names make the selection and delete flow harder to follow and invite misuse. The names should say that this is the selection callback, with no change in behaviour.

Right now `createActionMode`, called from OnCreate after SetContentView, assigns a new ActionModeCallback to `selectionActionMode`. The callback has create and other handlers, plus a shared `actionModeCancelled` flag that starts true and flips when delete is pressed. BeginSelecting then passes that field to StartSupportActionMode and stores the returned ActionMode in `currentActionMode`. So the class has two fields whose names both suggest they hold an "action mode", but only one does. The other is a reusable callback, and the method that "creates an action mode" only builds that callback. I'm renaming them to `selectionActionModeCallback` and `createSelectionActionModeCallback`.

I'm choosing a pure rename over restructuring, for example building the callback lazily in BeginSelecting. The comment on `actionModeCancelled` says the flag is shared by all uses of the callback, so the callback has to stay a single instance created once. The references to update are the field declaration, the method declaration, the assignment, the OnCreate call and BeginSelecting. The compiler will flag anything I miss, since both are private. I'm doing the same kind of cleanup in another activity, renaming a `Type` parameter from `activity` to `activityType`. No behaviour changes, so existing selection and delete tests should pass unchanged. The main thing to check is that starting selection still shows the action mode and that cancelling still ends it as a cancel.